The refresh-token path and the tenant lookup can't be exercised end to end. The sign-in service and connections addresses are fixed in the connector, so connector-level tests never go past them. The only checks are manager unit tests that use a faked auth client. We want a server setting that can send these calls to another address, with a blank value keeping the usual one. We also want a connector test against the API replacement showing that an expired token gets refreshed, the new refresh token and expiry get stored, and a missing tenant gets looked up.

Right now the authorisation client posts token requests to AUTH_URL and reads tenants from CONNECTIONS_URL, and both are constants. The connector tests in ConnectorRun can therefore only start from a valid stored token and a fixed tenant string. Refresh and tenant lookup are covered only by the manager tests through a fake auth object, which checks call strings, not real HTTP. I'd like one connector-level test that goes through the real client. I'll then drop ExpiredTokenIsRefreshedAndWrittenBack and ValidTokenIsKeptAndAMissingTenantLookedUp from the manager tests, since the new test covers the same ground.

To redirect the calls I'll read a server custom setting in a small GetUrl helper, using Server.GetSetting for Custom_WFMAuthUrl and Custom_WFMConnectionsUrl. If the value is blank or only whitespace, the fixed address is kept, so production behaviour stays the same. This is simpler than injecting a fake client, because the test exercises the real request code. ConnectorRun should set WFMTenantId to the tenant that exists in the replacement's data file instead of the placeholder "tenant", so the existing tests still resolve.

The test starts the engine with an empty expiry, a refresh token of "refresh-1" and an empty tenant. It points both settings at the replacement, runs ConnectionTest, and clears Server.Settings in a finally block so later tests aren't affected. It then checks three things. The access token should become TOKEN. The refresh token should be a new "refresh-" value. The stored expiry is parsed with the "dd/MM/yyyy hh:mm:ss tt" format and should fall within 1780 to 1800 seconds of now, since expires_in is 1800 and the expiry is stored 5 seconds early.